USB readers that enumerate as a tty (GARDATIA_USB_SERIAL) report themselves as serial-connected, so callers asking what the connection is can't tell they are USB readers. The reported connection type should say USB for these devices. At the same time, internal command routing must keep using the real serial transport.

Today getDeviceConnection() simply returns the connection field. Some USB readers appear as a tty, so connection holds the serial transport. Anyone asking the device what it is connected through is told serial, even though the hardware is a USB reader. The fix is for getDeviceConnection() to answer DEVICE_INTERFACE_USB whenever Profile.isUSBSerial(this) is true. In every other case it still returns connection.

The catch is that several internal paths call getDeviceConnection() to decide how to talk to the device. These include the two usbDevice branches and the rebootPending/startRB check here and in the other comm class. After my change they would send tty-backed readers down the usbDevice path, where usbDevice is probably null and the call fails. So those transport decisions need to read the raw connection field directly. I'm choosing that over a second "reported type" accessor, because the field already expresses the transport and keeps the public method's meaning simple.

I still need to check other callers of getDeviceConnection() for the same transport assumption. A test should pin down both halves. A USB-serial reader must report USB. Its commands must still go over serial, and the reboot path must not call startRB() for it.